In Game20, the spin button and the skip-animation button decide whether to respond from a "delay finished" check, not from whose round it is. A player who is only watching can still trigger a spin or a quick stop, with the click sound, once that delay ends. The gray state is also tied to a general "animating" check instead of whether the reels are actually spinning. Clicks should do something only for the player whose round it is, and the button should gray while a spin runs. Leftover menu and puzzle click handlers should also go.

Four click handlers in this panel gate on `UIGame20Root.GetInstance().IsDelayCompleted()`: `OnNormalSpinButtonClick`, `OnNormalSpinBtnClick`, `SpecialForSkipAniButtonClick` and `SpecialForSkipAniBtnClick`. When that check passes, they play the SDDeluxe click sound and then call either `OnSpinClick` or `QuickStop` on the root. Nothing in them asks whether the local player is the one playing. So a watcher who clicks after the delay gets the sound and sends a spin or a stop. The two auto-spin refresh blocks gray the button when `isNeedTime || IsInAnimatingState()`. That reacts to any animation the root reports, not only to the reels turning.

What these handlers need to know is ownership: is this the local player's play right now. The root exposes `IsMyPlayNow` for that. I'll use it as the gate in all four handlers and keep the existing structure, so sound and action still fire together, and a rejected click stays fully silent. For the gray state I'll use `IsSpinning` in place of `IsInAnimatingState()`, and keep the `isNeedTime` half of the condition unchanged. I considered checking both ownership and the delay in the click gate. But the delay check answers a different question, and leaving it in would keep the current confusion about which one controls the click. I'd rather have one clear condition.

Edge cases. If it is the owner's play but the old delay hasn't finished, a click now goes through where before it was dropped. I still need to check that `OnSpinClick` and `QuickStop` on the root handle a repeat or early call without starting a second round. Graying now follows spinning only. So during other root animations, such as win presentations, the button probably stays in its normal look unless `isNeedTime` is set. That seems right for a spin button, but I should confirm it against the root's state machine. The comment above the first refresh block still talks about the root reporting "an animation". I'll look at whether its wording still fits a spinning check.

The skip handler's doc comment describes the old delay behaviour, so I'll rewrite it to say that a watcher's clicks do nothing and make no sound.

I'll also delete the private wrappers `OnMenuOpenButtonClick`, `OnMenuOpenBtnClick`, `OnMenuCloseBtnClick`, `OnMenuCloseButtonClick`, `OnPuzzleButtonClick` and `OnPuzzleBtnClick`. Each only plays the click sound and forwards to the matching root method. Because they are private, any wiring would be an `AddListener` in this class. I need to search the file for every reference before removing them, or the build breaks. I also want to check whether the root methods they call are still used anywhere else or can go too. `OnRefreshBtnClick` and the bank page handler stay as they are.

A test should pin down four things. With `IsMyPlayNow` false, pressing either spin handler or either skip handler plays no sound and calls neither `OnSpinClick` nor `QuickStop`. With it true, the sound plays and the matching root call happens exactly once. The spin button grays when `IsSpinning` is true, and also when `isNeedTime` is true while `IsSpinning` is false. It does not gray when both are false, even if some other animation is running.